Pressing Shift+P on a desktop keyboard does nothing today. The per-user photo capture component only marks where a user's photos belong, so a desktop user cannot take a quick photo of what they are looking at. The wanted behaviour: Shift+P renders the local user's current view at the configured normal capture resolution, using their desktop field of view. The result appears as a photo in front of them, carries photo metadata naming them as the taker, and is saved to their Pictures folder by the platform connector, the same way other imported photos are saved.

Right now PhotoCaptureManager is an empty marker component. The common avatar builder attaches it to each user's root outside userspace, and photos hang off it, but it has no behaviour of its own. Nothing listens for a take-photo input, so there is no keyboard path to a photo. The existing platform test only covers the other half: an imported image with screenshot metadata gets a PhotoMetadata whose TakenBy is the local user, and the connector writes a JPEG. What is missing is the trigger and the render.

I'll give the manager that behaviour. In OnStart, only when the component is under the local user, it registers a PhotoInputs group through Input.RegisterInputGroup with an update callback. When TakePhoto is pressed, it starts a task. That task reads the UserRoot's view position and rotation, builds a RenderTask with the desktop FOV and the NormalCaptureResolution from PhotoCaptureSettings, renders to a bitmap, and switches back to the world. It then adds a "Photo" slot in local user space, places it in front of the user, and imports the image with setupScreenshotMetadata. The connectors already save photos that come through that import path, so I reuse the importer rather than writing a second save route. OnDispose unregisters the group, and only if one was registered, because remote users' copies never register. Gating on IsUnderLocalUser matters: otherwise every peer's copy of the component would fire on the local keyboard.

The render and the settings lookup are async, so the slot and import must happen after returning to the world context. That is why the task awaits ToWorld before touching slots. The resolution comes from GetActiveSettingAsync so the photo respects whatever the user configured.

For the test, I need a device that actually has a keyboard and view, so StartAsync gains a device parameter that defaults to "headless", and the new test passes "screen". The test is Linux-only because it redirects XDG_PICTURES_DIR to a fresh temp folder so the saved file lands somewhere it owns. It restores the variable afterwards. It spawns a user with CommonAvatarBuilder and SimpleUserSpawn. Then it waits up to 300 updates until the local user's root has a PhotoCaptureManager and both OperatingSystemSettings and PhotoCaptureSettings are active for this engine. Without that wait, the keypress could arrive before anything is registered, or before the connector knows where to save.

The test then sets the capture resolution to 64×32 and feeds a frame with Shift and P held through UpdateInputs. It polls for the PhotoMetadata and for a non-empty file under the platform-named folder. It pins down four things. TakenBy is the local user. The StaticTexture2D on the photo slot is exactly 64×32, which proves the setting was honoured. The photo sits within 1 unit of the head position. A file was saved. It cleans up the folder and shuts the engine down.

While here, I change the older test's TakenBy assertion to metadata?.TakenBy. If the metadata never appears, the LocationName assertion before it still fails first with a null reference, so this assertion gives no clearer message. I also add the System.Collections.Generic and Renderite.Shared usings, which the HashSet of keys and the frame input types need.